Importing a package needs an offline mode that writes into a local folder (the dialog's post-page target) instead of a server. The folder must end up in the layout the package creator reads back: the project and its processes flattened into projects.txml, each process naming its parent, and documents.txml pointing at the document files. Re-importing must not clash with IDs already there, and a document with the same name and content should be stored once. Extraction failures should appear in the usual document error report, the result code should be set, and the dialog should close afterwards.

The import dialog already validates a package and has a Closing handler that cancels the close under some condition. Its comment says Closing waits for the import thread while an error is pending. Nothing turns an extracted package into a local folder, so I am adding an offline import routine that runs on importThread. It uses the existing pieces: ckzip, extractZipToFolder, contentInflate, UpdateProjectName and the document error report started with initDocumentErrorReport(4, fileName).

The folder layout is set by what package creation reads. That reader expects projects.txml with flat Process elements carrying ParentProcessID, and documents\documents.txml whose DocumentLink values are URL-encoded paths relative to the folder. The package itself nests processes under their parents. So after extracting, I load the package's projects.txml and flatten the processes with FlattenProcess, which I still need to check records each ParentProcessID. Then I move each process back under the project and write projects.txml to the destination. I considered keeping the nesting and flattening only on read, but the creator rebuilds the nesting from ParentProcessID, so the flat form is the contract.

IDs must be fresh, or importing the same package twice would collide. They must also stay consistent, because fkProcessID in documents.txml and ParentProcessID both point at ProcessIDs. Generating a GUID at each spot would break those references. So NewID keeps a map in mIDNew, a Scripting.Dictionary that is reset for each import. An old ID gets one new GUID, reused each time it appears again, and an empty ID stays empty so that a root process without a parent keeps none. I am assuming ReID rewrites the attribute through NewID, which I should confirm. ParentProcessID is only re-IDed when the attribute is present.

For documents, I decode each DocumentLink against the destination and pass it to HashInfo. When fileExists says the same name and content is already there, I delete the new copy and point the link at getCurrentLink(). Otherwise I register the file. The creator puts every document in its own GUID subfolder, and its comment says the import matches by folder name, so probably HashInfo needs that layout to decide what counts as a duplicate. I want to check how it treats subfolders.

For errors, a Nothing result from extraction becomes 5. Any result other than 1 is stored in globalImportPackageErrorNumber and the routine returns early, and the document error report carries the details. An exception sets 5 and goes through showErrorMessage with the file name and target folder. Closing happens in Finally in every case. I cannot call Close from the worker thread, and Closing may wait on that thread. So I marshal through BeginInvoke, join importThread on the UI thread and only then close, which avoids the deadlock. Note that the projects.txml I write holds only this package's project, so I should check whether callers expect one project per folder.

A test should import a package with nested processes and documents. It should then check that the processes are flat with remapped ParentProcessIDs, every fkProcessID matches a new ProcessID, the project name is updated, duplicate documents collapse to a single file, and the error number is 0. A second import of the same package should produce different IDs. Running the create-package routine on the result should give back an equivalent nesting. A damaged archive should leave the extraction code in globalImportPackageErrorNumber, and the dialog should still close.